The shell UI tests each bring up sessions and dialogs in their own way. Some build a client session from the host fixture. Some set the global session by hand and reset it in a finally block. Others create a view, call CreateObject or LoadObject on its editor, add it to a form, show it and pump events themselves. Some copy helpers for walking controls or answering picker dialogs. The map tests should open their sessions and dialogs through one shared path that logs in by port, the same path the other shell tests use, so the setup logic is not repeated and drifting apart across test files.

Today the map configuration tests construct a ClientSession from the host fixture and use its static ShowDialog and Find helpers. For the brand-new geo map case the test does the wiring by hand. It creates a GeoMapView, calls CsObjectEditor.CreateObject on the view model, adds the view to the form, shows the form and calls Application.DoEvents before touching the details page. Other test files go further and set Globals.CurrentSession and reset Globals in a finally block. Some copy their own recursive control walkers or hook DialogUtils.DialogShowing by hand.

The need is consistency. The shared session type, MainWindowSession, already serves other shell tests. It is built from a port, with an optional mainWindow: false for tests that only need a logged-in session. It offers ShowDialog, Find, All and AnswerDialogs. Once every test goes through it, login, teardown and the show-and-pump sequence live in one place. A change to how a view gets its object or how the form settles then does not have to be hunted down across files.

In this file the change is mostly mechanical. ShowMaps takes a MainWindowSession instead of a ClientSession and still calls ShowTable on it. Each using block builds the session from _host.Port. The static ShowDialog and Find calls move to MainWindowSession. The one case needing care is the new geo map test. There I use the ShowDialog overload that takes the form, a null object and an already-built view instance. A null object probably means a new object is created, standing in for the old manual CreateObject call. I should confirm that against MainWindowSession before relying on it, because the test then sets the Details title to "Harbour" and executes OkCommand. If nothing gets created, the test would fail in a confusing way, not at the setup.

I also need to check that the overload returns the view typed as passed, so the using block still disposes a GeoMapView and view.ViewModel casts cleanly. The old code also pumped events after Show. I am counting on ShowDialog doing the same, since the generic ShowDialog<MapView> and ShowDialog<GeoMapView> path already works that way in the image-map and geo-map-marking tests. The other tests in this file keep their explicit Application.DoEvents after changing ActiveViewType. That pump is about switching pages, not about opening the dialog, so it stays.

An alternative would be to leave ClientSession in place and only trim the hand-rolled geo map setup. That keeps two session helpers alive with overlapping jobs. The other files are moving to MainWindowSession at the same time. The users tests drop their manual Globals.CurrentSession and Globals.Reset. The scheduled-permission test drops its DialogShowing hook and Controls walker. The external-services test drops its own settings setup, FindControl and Wait helpers. Keeping this file on ClientSession would leave it the odd one out. Whether ClientSession can be deleted once nothing uses it still needs a look across the rest of the test project.

The tests' meaning should not change. A channel placed over the image-map background must still be found after a second login. A new geo map must still be saved under the title typed on its details page. The geo map marking page must still open on ClientGeoMapData that the controller returns as the same instance, left unchanged. If these pass through the shared helper, it shows the helper creates new geo maps and loads existing ones correctly for both map kinds.